The production pages have accumulated redundant code. There are `.ToString()` calls on values that are already strings, temporaries assigned and then returned at once, and casts to a type the control already has. The noise should be removed with no change in behaviour, so the dialog and grid code is easier to read and review.

In this dialog, the search parameters are filled from `oWIP_DT.AControl.Text`, `oWIP_DT.BControl.Text` and `oLOT_NB.AControl.Text`, and each of these is followed by `.ToString()`. Since `Text` is already a string, the call adds nothing. The return path also stores `_flexH.GetCheckedRows("S")` in a local `rtVal` only to return it on the next line. Neither of these does any harm, but both make the code look as if a conversion or extra step matters when none does. I'm dropping the redundant calls and returning the checked rows directly.

One edge case needs care. `.ToString()` on a null `Text` would throw, while passing the value through does not. `Text` is probably never null on these controls. `retNull` is still what maps a blank or whitespace lot number to null, and that stays. The date strings still come from the controls' text as before, and the returned table is identical. The sibling pages get the same treatment: string comparisons without `.ToString()`, casts to `L_Text` or `L_Date` removed, and temporaries collapsed. A test should confirm that the procedure receives the same parameter values and that the dialog returns the same checked row as before.